The lend-list display form refers to shared constants by names that no longer match the current shared definitions. This covers the lend item codes, the lend unit codes, the setting that holds the history-number column title, and the form-return value used on close. The sibling forms and the Excel export are being aligned with those definitions at the same time. This form needs to build against them again and keep its behaviour. That means the same five lend items queried, the same per-unit joins and thinning, the same column title source as the export, and a cancel result sent to the owner on close.

Most references from this form into the shared classes are stale. The query builder tags five UNION ALL subqueries with `Enum_Lenditem.Bed_Ward`, `Cfm_Record`, `Tumu_Record`, `K_Card` and `Other1`. It binds the same five codes to `@LENDITEM_CD1` to `@LENDITEM_CD5`. `getSQLHspCh` and the mixed-unit check branch on `Enum_UnitCheck.Conversion_Single`, `Conversion_Hsp` and `Conversion_Patient`. `updPatientTani` compares `UNIT_CD` against `Conversion_Patient`. The grid header reads `Enum_ENV.BYOREKI_NO`, and the close path passes `Enum_FormReturn.CloseForm`. The companion forms now use `Enum_Lenditem.MedicalRecord`/`Summary`/`LendItem3`, numbered `ENV_` settings and `CANSEL`, so this form should move to the same members.

The item mapping has to follow position, not name. The first subquery becomes `MedicalRecord`, then `Summary`, `LendItem3`, `LendItem4` and `LendItem5`. The argument to `getSQLHspCh` in each subquery and the value bound to the matching `@LENDITEM_CDn` must be the same member. Otherwise the INNER JOIN to LORRIRIA_LEND keeps one item's loans under another item's join. The export file writes `Enum_Lenditem.summary` in lower case. VB is case-insensitive, so that is the same member as `Summary`, and I won't try to make the casing match.

The unit codes become `Enum_LendUnit.Each_Dept`, `Each_Hosp` and `Each_Patient`. That follows the comments: department history keys on both HSP_HISTORY_NO and CH_NO, the stay unit on CH_NO = 0, and the patient unit on stay 0 and CH_NO 0. These constants are compared with `UNIT_CD` values that come from the lend item master via `parLendItem`. I probably should confirm that `Enum_LendUnit` holds the codes actually stored there and not some other numbering. If the values differ, no Case matches, `getSQLHspCh` returns no join, and the check that picks between the history-end title and the discharge title silently takes the wrong branch. The comment above the title logic still says Conversion_Single. It reads fine as a description, so I'll leave it.

For the header I'll use `Enum_ENV.ENV_00001`, the same setting the Excel export now uses for its BYOREKI_NO_TITLE label. That keeps the screen column and the export heading from the same source. The export falls back to a fixed title when the setting is empty. This form doesn't, and I'm not adding that here.

The close path is the one real semantic choice. `CloseForm` goes away, and the sibling forms send `CANSEL` (the member's own spelling, so I won't correct it to CANCEL) on cancel and on error exits. Closing this read-only list returns nothing to the owner, so `CANSEL` fits. The owner's `backForm` handling of `CANSEL` still needs a look, to make sure it doesn't do extra work such as a reload that `CloseForm` would have skipped. The Finally block clears the fields either way.

Tests should pin down several things. The form must compile. The header must match whatever ENV_00001 holds. With five items configured, each returned row must carry the LENDITEM_CD of the subquery that produced it. A department-unit item must give the history-end title, while a stay item or a mix gives the other. Patient-unit items must be reduced to one row by `updPatientTani`. Closing must pass `CANSEL` to the owner.